The code-behind for SetupPage, and for the other view pages, is hard to read. It spells out fully qualified global:: type names, repeats this. prefixes and wraps assignments in parentheses. The page behaviour should stay exactly as it is, but the code should read like ordinary idiomatic C# so it is easier to maintain.

Right now SetupPage inherits from global::Microsoft.Maui.Controls.ContentPage. It stores the injected SetupViewModel under a global::-qualified name, and its constructor parameter uses the namespace-qualified name too. The constructor calls this.InitializeComponent() and sets this.BindingContext = (_viewModel = viewModel). The behaviour is fine. The noise is the problem: full qualification everywhere makes a two-line constructor hard to scan. LibraryPage, EmulatorPage, GameDetailPage and SettingsPage have the same pattern, so I'll clean them all up together to keep them consistent.

I'll add a using for XemuManager.Desktop.ViewModels and use the short names. ContentPage probably already resolves through MAUI's implicit global usings, but I should confirm that before dropping the qualifier. The chained assignment still gives BindingContext and _viewModel the same instance, which OnAppearing relies on, so nothing changes at runtime. A successful build is the main check. A simple test could pin down that each page's BindingContext is the injected view model.